The ExamSetupBody lookups ignore their argument. GetModel(p) and GetList(p) run a query with no filter, so the caller gets an arbitrary record or every row back. GetModel should return the record whose ID matches p. GetList should return the rows whose ExamCode matches p.

Right now GetModel(String p) builds "SELECT * FROM tblExamSetupBody" and still adds an OdbcParameter for p. There is a comment there noting the parameter has no placeholder. GetList(string p) does the same thing. With no placeholder, ODBC never binds p to any condition. GetModel then probably fills its result from whatever row it reads, and GetList returns the whole table. The fix is to put the filter into the SQL itself. GetModel gets "WHERE ID LIKE ?" and GetList gets "WHERE ExamCode LIKE ?". The positional ? lines up with the single parameter that is already built, so the calls into the shared GetModel(sql, _lop, MainSections.NONE) and GetList overloads stay as they are.

I use LIKE rather than = because it matches the style of the sibling controllers I'm fixing alongside this one. Those are ExamApply, ExamSetup, ExamMarks, WebUser, ProgramSetup and others. LIKE also lets callers pass wildcards. The side effect is that an unescaped % or _ in p widens the match. The stale comments about the missing placeholder go away. Tests should pin down two things: GetModel with a specific ID returns that row and not another, and GetList with an ExamCode returns only rows carrying that code.